The tests for SystemAdminOPProxyService still assert that calling SaveTimeStudy with an empty session fails with a service fault. The time-study save operation is being dropped from this proxy, so the tests should stop referring to it and still compile and pass.

The test that starts the service and builds a SystemAdminOPProxyService with Guid.Empty checks that each call throws FaultException(Of TALMEBEXServiceException). One of those checks calls proxy.SaveTimeStudy with a new TimeStudyDatasetEntity. Once SaveTimeStudy no longer exists on the proxy, that line will not compile and takes the whole test project down with it. So the fix here is to drop that single assertion. I am not replacing it with some other check, because there is no time-study save operation left to test on this proxy. The checks for GetStaffSetup, GetSerializedInventoryItemReadOnly and GetNonSerializedInventoryReadOnly stay as they are.

Other places still need a look. Other tests may use SaveTimeStudy or TimeStudyDatasetEntity. If time studies are saved through a different service now, the empty-session fault check for that path probably belongs in that service's tests. The test should still show that every remaining proxy method rejects an empty session guid.